In the inside-check code, IsOnTheTop keeps its result in a local called `ret`, which says nothing about what the value means. Give it a name that reads as "the player is on top" so the method is easier to follow. Behaviour must stay exactly the same.

IsOnTheTop starts a boolean `ret` at false. If the check position's y is below the player position's y, it sets `ret` to true and returns at once. Otherwise it loops over SubCheckPositions and sets the flag as soon as one sub position's y is greater than CheckPosition.y, then breaks. At the end it returns the flag. The logic is fine, but `ret` gives no hint of what the result means, so anyone reading the early return or the loop has to work it out from context. Renaming it to `isOnTop` matches the method name and how booleans are usually named.

I am only renaming the local. I am not changing the comparisons, the early return, the break, or the loop over Count(). I could simplify it by returning true directly, but that would change the shape of the method, and this task is about readability only. Since the variable is local, nothing else depends on it. Existing tests of IsOnTheTop, if there are any, should still pass: player above the check point, a sub position above, and neither.